When a new gaming youtuber is created and the game moves into house 0, the player character and the portrait character are built without their customizer connected to the skinned mesh combiner. Customizing or drawing the character then probably fails or throws, which can break the house scene and the clock. Both the in-game player and the portrait template should come up with a working customizer, so a fresh game runs in house 0 without exceptions.

Today both host-side descriptions build a PlayerCustomizer next to a child named "smc" that carries the SkinnedMeshCombiner and Animator. Nothing links the customizer's smc field to that child, so it is probably null once the game code runs, and any customization step that goes through it would fail. The same shape is used twice: in Player() for Game.prefabPlayer, and under RealtimeCharacterGenerator's prefabInstance for portraits. Both need the fix, or the portrait path breaks even when the player works.

I plan to wire the field inside the component spec as PlayerCustomizer(smc=@root_smr). I also plan to rename the child to "root_smr", which is probably the name the game's own code expects for this object. That second part still needs a check against how the game looks the object up. I'd rather set the reference explicitly than rely on a lookup at runtime, because the description should make the link visible. The bones under it, meaning the root with BipedBones and Skeleton("root"), stay as they are. Any other code that finds the combiner by the old "smc" name needs a look. The new house tests are the pin: a Gaming youtuber made through character creation reaches house 0, the clock advances, the name and date show, no "Exception" appears in the output, and save, quit and Continue bring the same game back.